After opening one contract's details and then another, the second contract sometimes shows too few task entries. For example, viewing the Depot and then the Tower leaves some of the Tower's four tasks, such as "Clear the site", missing. Every contract should list all of its tasks whatever was viewed before. The panel also shouldn't fail on a phase without tasks or when no building is selected.

The label pool in UIContractDetails grows only when `stageLabelsPool.Count` is below `buildingProject.phases.Length`. When it does grow, it fills up to `newSize`, which the comment calls the total task count. The two sizes differ. After a contract with a few tasks has grown the pool, a later contract with no more phases but more tasks fails the check. The pool then stays too short and some tasks get no label. Since the pool never shrinks, the result depends on viewing order. I'll compare against `newSize`, the same value the fill uses, rather than add a second growth path. The phases null check stays as it is.

Two other spots can throw. `tasksCount` reads `phases[j].tasks.Count` without checking that `tasks` exists, so a null list will count as zero tasks. The tracking cleanup calls `FindChild("IconContainer")` on `specBuilding` without a null check. I'll only do that lookup when `specBuilding` is set; the `if(temObj)` check after it already covers the null case. Whether `ChangeTrackingProject` accepts a null building still needs a look. The test should open the Depot, go back, open the Tower, and check that "Clear the site" is listed.